Find/Replace on a grid garbles cell values. Replacing a multi-character string keeps everything after the match's first character, so replacing "PN:2" with "PN:3" leaves part of the old text behind. Also, when a Replace finds no further match, it still rewrites the cell of the previous hit. Replace should swap exactly the matched text, and only when a match was actually found.

Right now FRUG_Replace calls FRUG_Find and then rewrites the cell at row iRow - 1, in column sCurrentField, whenever that cell is selected. A Find that fails does not clear the previous selection. So after the last real hit, the next Replace sees the old cell still selected and splices again, using a stale iPos. I will gate the splice on the Boolean from FRUG_Find with AndAlso. When the Find fails, the grid is never touched, and the function still returns False to the caller.

The splice itself is also wrong. It takes Right(value, iValLen - iPos), which drops only the first character of the match. The tail has to start after the whole search string, at position iPos + Len(sSearchString). That makes its length iValLen - iPos - Len(sSearchString) + 1. When the match ends the value, this is zero, and Right returns an empty string.

A test should pin down three things. Replacing a multi-character string in the middle of a cell gives the exact expected value. A match at the very end of a cell also comes out right. A Replace with no further match leaves every cell unchanged. Whether match-case or whole-word matching changes the length at iPos still needs a look in FRUG_Find.